Several test classes change the phone's device settings while the app runs (turning off GPS or Bluetooth, denying a permission, removing a key) by copying the same three steps: read device.json, edit it, write it back. One invoice test class even keeps its own private helper for this. The copies should give way to one shared way of doing it, so device changes read the same in every test. The collections tests' "printed" wait also reads the printed output twice per check, which can make it flaky. It should judge a single consistent value.

Right now the collections tests read device.json through DeviceFolder, set GpsEnabled to false and write it back inline. The setup tests do the same to remove a key, and the invoice tests wrap the same steps in a private Phone(Action<JObject>). I'll put one public static ChangeDevice(Action<JObject>) on Droid, next to the other app-level helpers, and have all three call sites use it. A shared static on Droid is better than keeping Phone and copying it into each class, because the read-modify-write lives in one place. Once the collections file no longer touches DeviceFolder, its using for Android.StandIn is probably unneeded and can go. The setup file drops it too. The invoice file still calls DeviceFolder.ReadJson to capture the paired devices, so I'll leave its usings alone.

The Printed predicate inside droid.Until currently checks that the top isn't a PrintingDialog or MessageDialog, then reads droid.Printed once to compare with "" and again to pass to expected. If printing is still going on, those two reads can differ, so the empty-check and the expectation may see different text. I'll return false early when either dialog is on top, then read Printed into a local once and test that value. The meaning doesn't change: a tap on "Continuă" first, then the dialog guard, then non-empty and expected.

While I'm in the collections tests, the repeated Assert.True(droid.Until(() => droid.Top is ColectarePage)) can use a generic Shown<ColectarePage>(droid), which probably waits for the page the same way. The existing tests cover this already: the GPS-disabled path must still show the location message, and the invoice Bluetooth sequence must still hit each error in order.